Requests to the LC web service go to the wrong address. The connection models now live under the OBDALIA.Mobile namespace, so the generated endpoint path still carries the whole namespace instead of just the service area. Each call should reach its service, such as /TC.Mobile/Sales.svc/Order, under the unchanged /TC.Mobile/ path.

The caller passes a worker delegate, and the code builds `subServiceEndpoint` from that delegate's return type. It strips the models prefix from the type's namespace, turns dots into slashes, and appends ".svc/" plus the type name without "Response". The prefix it strips is still "TC.Mobile.ConnectionModels.Models.". The model namespaces are now `OBDALIA.Mobile.ConnectionModels.Models...`, so that Replace matches nothing. The full namespace then leaks into the path as a chain of slash-separated segments, and no service answers there.

The fix is to update the stripped literal to the new prefix and leave the leading "/TC.Mobile/" alone. That part is the server's service path, not a client namespace. The comment example should name the new namespace too. I'll keep the string-based derivation rather than adding a mapping table, because every caller depends on this convention. Other hard-coded references to the old namespace probably deserve a search as well.

A test should pin the example: a return type Sales.OrderResponse in `OBDALIA.Mobile.ConnectionModels.Models.Sales` must give "/TC.Mobile/Sales.svc/Order".